The Ifc2x3 wrapper classes in com.solnero.ifctoolbox.ifc carry hidden bridge methods with opaque names such as __n3fe39774389178b1af975323. Nothing in those names says which property they forward to. That makes the explicit interface implementations for IfcRoot, IfcRelationship, IfcRelAssociates, IfcRelAssigns, IfcControl and the rest hard to read, review and debug. Stack traces and reflection output show meaningless identifiers.

I want each bridge named after the getter it forwards to, across every affected class. Each interface view must keep returning exactly the same Ifc2x3 values as it does now, with no change in behaviour.

Today each affected class has a small set of public virtual methods marked Synthetic and Bridge and hidden with EditorBrowsable Never. Each of them simply returns the matching getter: getName, getDescription, getGlobalId, getOwnerHistory, and in other classes getRelatingControl, getObjectType, getPredefinedType, getTag and so on. The explicit interface members, tagged HideFromJava, for IfcRelAssociates, IfcRelationship and IfcRoot all call these bridges rather than the getters. In this file, the three getDescription implementations all go through __n9c1d95dab28db20229aea419, and the same pattern holds for the other properties.

The behaviour is fine. The problem is legibility. The bridge names are opaque strings with no visible link to the property. Checking that IfcRoot.getOwnerHistory really reaches getOwnerHistory means matching a hex-like suffix by eye. The same opaque name for a given getter recurs across several classes, so one wrong copy would be easy to miss. I'll rename each bridge to its getter name plus a Bridge suffix: getNameBridge, getDescriptionBridge, getGlobalIdBridge, getOwnerHistoryBridge, getRelatingControlBridge, getObjectTypeBridge, and so on. I'll update every explicit implementation to call the new name.

I considered dropping the bridge layer and having the explicit members call getName() and friends directly. I'm not doing that. A comment in one of the classes says the bridges exist so callers of a base interface, whose return type is wider, can reach the Ifc2x3 getter. So the indirection probably carries the type relationship and the Bridge/Synthetic modifiers that the interop layer relies on. Removing it would be a behavioural change, not a rename. Keeping the method bodies, attributes and return types untouched limits the change to identifiers.

The main edge case is collisions. Before renaming, I need to check that no class already declares a member called getNameBridge or similar, including in base classes. Otherwise a virtual method could silently override or hide another one. The bridges are public virtual. Any outside caller or reflection lookup that uses the old __n names would break, so I still need to search the project for string references to them. Because EditorBrowsable Never hides them, there are probably none.

Naming has to be consistent everywhere. Several classes use the same opaque name for the same getter. If a subclass overrides a bridge inherited from a parent, renaming one side and not the other would quietly break the override. So every file that uses these names has to change together, including ones beyond the few I'm starting with. A final search for the "__n" prefix should come back empty.

For tests, I'd cast an instance of each affected class to each of its interfaces and call every getter. The result should be the same reference the class's own getter returns. That pins the forwarding down independent of names. A reflection check that no public method name starts with "__n" would stop the opaque names from returning, and a clean compile confirms nothing else referenced them.